Every line a child process writes to stdout or stderr allocates a fresh copy of the registered output-callback list. The copy exists only so the reader thread can run the callbacks outside the lock that registration takes. Chatty child processes produce a great many lines, so this is a lot of garbage and lock traffic on the hot path, while callbacks are registered rarely. The per-line cost of dispatching output to callbacks should drop. Registration must stay safe while readers are running, and every line must still reach every callback that was registered.

Right now each reader loop calls addOutput and then locks onOutputCallbacks. It copies the list into a new List and then runs ForEach on that copy. onOutput takes the same lock and adds to the list in place. That is correct, but the copy and the lock happen on every single line from both the stdout and stderr threads. Registration is the rare event, so this is backwards.

I'll invert it into copy-on-write. onOutput builds a new list from the current one plus the new delegate and assigns it to the field. Readers then just read the field and iterate, and the list they iterate is never mutated. The field loses readonly and becomes volatile, so a reader sees the fully built list and not a stale reference. Since the field reference now changes, I can't lock on it anymore. A separate readonly onOutputLock object serializes writers so that two concurrent onOutput calls can't both copy the same old list and drop one of the delegates. I considered an ImmutableList or ConcurrentBag. Copy-on-write over a plain List keeps the existing List type and the ForEach call, and needs nothing new. Readers must read the field once per line and not cache it across lines, so that late registrations are picked up.

One edge case remains. A callback registered while a line is being dispatched may or may not see that line. That was already true before, so it is acceptable. A test should register callbacks concurrently from several threads while output is flowing. It should assert that no registration is lost and that each callback receives every line emitted after its registration completed, from both streams.